DataRecord has no tests covering both the Access and SQL Server backends. Several of its Access code paths are empty stubs: reading and setting a diagram's lock, reading a class version and bumping it. The Login preference also inserts the literal word "Login" instead of the user name. The backends need to behave the same, and tests that run against both are needed to prove it.

I'm filling in the Access branches of the diagram-lock and GetClassVersion methods with the same SQL the SQL Server branch already uses, hoisting each command string above the branch, and UpdateClassVersion's Access branch with a call to myAccess.UpdateClassVersion. I'm also fixing SetPreferences for "Login" so it inserts the escaped value. The bigger job is a DataRecordTests class whose theories take an access flag and run each case against a fresh database of either kind. Those tests keep needing the same few things: one scalar from a query, a column of a result as strings in row order, and a Function record with a name, description and number.

Repeating those in every test would bury the assertions, so I'm putting them in a small Fixtures module next to the existing Database module. Value reads the first cell from Run. Column converts each row's value with Convert.ToString, so DBNull becomes an empty string. NewFunction wraps CreateRecord using Props, and its table parameter defaults to "Function". WithItems adds an Item entity through SchemaData, plus a "Performs"/"Performed By" relationship from Function to Item, and then returns a new DataRecord, so relationship tests can start from a known schema. The tests should pin down ID allocation through sysUID, the split of number parts, search by name, description and ID, and class-version increments on both backends.